The generic UI module does not build against the current SDKTYPELIBLib type library. The enum members it uses for SDK access type and for the DestroyModule disconnect result do not exist under those names in the library. Other modules have the same problem with access types, observer attributes and async status values. The code should compile again and keep its behaviour: online access by default, offline access when the OnlineDataSet start-up parameter says false, and a logged error when the module cannot be destroyed after a configuration error.

Today the `_enSdkAcessType` field defaults to `enumSDKAccessType.enumSdkAccessOnline`, and the OnlineDataSet handling picks between that member and `enumSdkAccessOffline`. After a configuration error, the code calls `DestroyModule` and logs an error unless the result equals `enumQueryResultDisconnectGranted`. The offline member is still valid in the library. The online member and the "granted" disconnect result are not. I'll map online to `enumSDKAccessRead`, which the other modules now also use for read access. I'll map the granted result to `SDK_QUERYCANCDISCONNECT`. That name is unclear, so I need to confirm it is the library's "disconnect allowed" value. If it isn't, every successful destroy would log a false error. A switch to integer casts would also compile, but it would hide the meaning and break silently if the library's values move, so I'll use the named members.

The parsing logic stays as it is. A null or empty OnlineDataSet keeps the default, and any other value still goes through `Convert.ToBoolean`. The comment that calls the default "online" still fits. The other modules need the same renames: the observer `GetObserver`/`GetObjectID` access types and attributes, and the async status cases. A test should check three things. An absent or empty parameter gives `enumSDKAccessRead`. "true" gives `enumSDKAccessRead` and "false" gives `enumSdkAccessOffline`. The destroy failure is logged only when the result is not `SDK_QUERYCANCDISCONNECT`.